The planting list misbehaves in several small ways. Cancelling a filter change restores the year in the combo, but the displayed agricultural year still shows the cancelled one. Sorting a column moves the totals row out of last place. After certain errors the wait cursor stays on. After a planting is edited, its row keeps the old crop name. All of these should be fixed so the list stays consistent and trustworthy.

In `CancelaFiltros`, the filter is restored with `FiltroDeLavourasDTO.Copia(cloneDoFiltro, Filtro)`, which bypasses the setters. The notifications for `IdAnoAgricola` and `Safra` are then raised by hand. `AnoAgricola` is probably backed by the `anoAgricola` field, cached for the year picked before cancelling, so it keeps answering with the wrong year. Clearing that field before notifying lets it be looked up again from the restored id. In `Ordena`, `Detalhes.Sort` sorts every row, including the totals row. Teaching the list to pin a row is more invasive than taking the last item out, sorting, and appending it again. An empty `Detalhes` would make `Last()` throw, and the existing catch handles that.

In the handler that returns silently on `ArgumentOutOfRangeException`, the default cursor is probably only restored on the success path. So both the early return and the message path leave the wait cursor up. A `finally` covers every exit. When an edit is copied back onto the list row, `NomeCultura` is missing, although the talhão, variety and farm names are copied. Tests should check that cancelling restores "2025/2026" via `AnoAgricola`, that the totals row stays last after `Ordena`, that the cursor is back to default after a failure, and that the edited row shows the new crop name.